The main-page rewards tests pin ApiRepository, AppConst and PlayerPrefsUtils with namespace-scoped aliases, because the submarine version once had global classes of the same names. That collision no longer applies. The tests should reach these types through ordinary imports, like the rest of the suite.

Inside namespace FishGame.Tests, the test file declares three aliases: ApiRepository to CommonLibrary.Http.ApiRepository, AppConst to Constant.AppConst, and PlayerPrefsUtils to CommonLibrary.Utils.PlayerPrefsUtils. Its comment says they sit inside the namespace so they win over the submarine version's global classes. The fish-pool test file has the same workaround for PlayerPrefsUtils. I am dropping it there too so the two files stay consistent. I am assuming the global duplicates are gone, or at least no longer in the test build; that still needs a look.

I replace the aliases with plain using directives for CommonLibrary.Http and CommonLibrary.Utils. Constant is already imported at file level, so AppConst needs no new directive. A risk is that the new directives bring other simple names into scope that clash with ones from DefaultNamespace or Together, which would give ambiguity errors. The real check is that the test project compiles and these tests still run against the CommonLibrary types.